When the player crashes and presses the reset button, the bike is moved back to the start position. That throws away the rider's progress, which feels like a punishment for a simple fall. After a fall, the reset button should put the rider back on the bike at the spot where it fell, so the race carries on from there.

Today ResetGame keeps its early return, clears GameData.selectedLevel.isResetGame, and then copies the position and rotation of DefaultStartPos.defaultStartPos onto GameStaticData.inputPlayer's transform. The race is now run by RaceController on the engine clock, with each racer's distance worked out from its speed rather than from physics. So moving the transform to the start no longer matches the race state. It also does nothing about the rider lying in the Hurt state, and while hurt the player's bike stops.

I'll hand the reset to RaceController, through a Revive method on it. It owns the player's distance and speed, and it can send MotorFSM's new RESET event, which clears busyTime and picks the drive state again. That way the bike keeps its distance, and the rider gets back up without waiting out hurtTime.

RaceController.instance is set in Awake and cleared in OnDestroy. I still need to check that ResetGame can't be reached without a controller in the scene. A test should crash the player, call ResetGame, and then check three things: the distance is unchanged, the FSM has left Hurt, and isResetGame is false.